Download status values are spelled differently across the app: some code uses upper-case names, others use different words for the same state. This makes the adapters and view holders hard to keep consistent. Every download-status switch should use one shared, consistent set of status names without changing behaviour.

This adapter's switch reacts to download events. A started or finished download adds the collection in the news view and otherwise just refreshes the row. A not-downloaded status drops it from the news view. Waiting and paused do nothing, and a failure calls ItemChanged(collection). It uses the old upper-case members: DOWNLOADED, DOWNLOADING, NOT_DOWNLOADED, PAUSED and FAILED. Sibling adapters, view holders and fragments use yet other spellings for the same states, such as Local, InProgress, Failed, DownloadError and DownloadFailed.

I'm moving every switch onto the consolidated names: Downloaded, Downloading, Paused and Errored. The one judgement call is NOT_DOWNLOADED. The enum also has Downloadable, but I map it to Unknown, matching the other adapters. I still need to check which value the manager actually raises when a download is removed, or the news-view removal will silently stop firing. WAITING keeps its spelling here, so I should confirm the enum still defines it. A test should pin each status to its effect: news-view insert and removal, ItemChanged on error, and no update on waiting or paused.